The account user-data stream contract in the Binance vendor uses unreadable member names. Three different operations share one name and are told apart only by their parameters, and the contract type itself has an opaque name. This makes the connect, disconnect and health-check paths hard to follow and easy to call wrongly. The stream abstraction and its operations should have clear, descriptive names. Behaviour must stay exactly the same.

Right now BinanceTradingVendorBase keeps its AccountStreamProcessor typed as 낙.낙냅. Connect calls 낿(cancellationToken) to get a StreamConnectionManagerConfig and later calls 낒(cancellationToken) to subscribe. Disconnect calls the parameterless 낿() to tear the stream down. CheckAccountStream calls 낿(token, out binanceError) to probe the connection, and it invokes 냶() when an error comes back. So one name covers config creation, stop and the health check, separated only by overloads. That is the confusion. UserDataStreamBase implements the contract, and the Spot, Margin and listen-key streams override it.

I'll rename the contract to IBinanceStreamConnection. Its members become CreateConfig, Start, Stop and Connect, which match what each override actually does. I'm doing a plain rename rather than a redesign so that nothing changes in behaviour or call order. Every implementer and every field typed with the old name has to move together. That includes the abstract base, Spot, Margin, ListenKey and the accountStreamProcessor field in the vendor factory code. Other references probably exist and still need a check. No test needs to assert new logic. The build plus the existing connect, disconnect and account-check flows should confirm the config still comes from CreateConfig before Start. Stop should still unsubscribe, and Connect should still report errors only through its out parameter.